The example's UI tests for the menu, the village and battle each carry their own copies of the same small routines. These cover waiting a number of frames for a condition, tapping in the UI's centre-origin coordinates, finding the message window's Yes button, finding a shown text and where it sits, an item's display name, and getting a new game out of the village or onto a floor. The copies are drifting apart; battle's wait, for one, has a different default length. I want one shared place for these ways of waiting for, touching and reading the game's UI. The tests should keep behaving as they do now, and new tests should be easy to write.

Today the World helper only builds a fresh world and starts a scene. Fresh is private and runs only behind StartAt. MenuTests and VillageTests each define Tap, which adds 240 and 160 to go from the UI's centre origin to the screen. They also each define a WaitFor that steps the player one frame at a time until a condition holds or 300 frames pass, then asserts it. Both have a Message property and a Name helper for item names. Both dig the private m_button array out of MessageWindow by reflection to read the first button's rect centre. Both scan FindObjectsOfType for enabled GUIText objects and turn their transform position into UI coordinates. BattleTests has its own WaitFor with a 600-frame default. Its setup calls StartAt, NewGame, two SetCompleted calls, OutVillage and a wait for field mode. MenuTests has its own sequence of waiting for the village event, tapping the centre up to 60 times and leaving for the first floor.

I'll move all of this into World as public statics. The test classes then use World's statics directly and drop their copies. The GUIText search becomes Shown with a predicate, so each caller states its own match. Menu matches on a text prefix or an object name, and village matches on exact text. At takes a GUIText rather than a string, so a search and a position stay separate. YesButton returns the centre and leaves the tap to the caller. The menu test waits and pauses before tapping, and the village test taps to show the whole text first, so that timing belongs to the caller. OnFloor takes the field id and any events to mark seen. It starts at the scene name from GameSystem.GetFieldSceneName instead of a hard-coded "lv1fl1", which I expect gives the same scene for the first floor but should check. OutOfVillage and OpenMenu capture the menu test's steps. Fresh becomes public, probably for tests that want an empty world without a scene.

One subtlety is name lookup. MenuTests keeps its own Shown(string) and At(string). Members of the class take precedence over the imported World statics, so inside those wrappers I have to call World.Shown and World.At explicitly, or they would recurse or fail to bind. VillageTests defines neither, so there the imported ones apply unqualified.

The shared WaitFor defaults to 300 frames, so battle's longer waits lose their 600-frame default. Every battle wait left in BattleTests that relied on it has to pass 600 explicitly, including the wait for battle mode and the one for the battle result; the wait for field mode moves into OnFloor and gets 300. OnFloor waits for GetMode to equal eMode_Field where battle checked IsFieldMode. That is probably the same condition, but it still needs a look.

There is nothing new to test. The measure is that the menu, village and battle tests still pass unchanged in what they assert. The one risk is that a shortened wait turns a slow battle step into a flaky failure.